The timed typing exercise in Form9 does not work. Keys typed into the answer box are not checked against the passage, so the keyboard hint does not move and the timer, crosses and speed and accuracy labels never update. The close button and the backspace on/off button do nothing. Layout scaling does not happen on load, and closing the form does not bring back Form4's tab control. Clicking a key picture or a label leaves focus off the typing box. Form9 should behave the same way as Form8's exercise, so this practice level can actually be used.

Form9 already has most of what an exercise needs: the fields `count`, `typedChar`, `wrongchar` and `str`, the `savetypedchar` counter, the `result` scoring routine, `enable` for the backspace toggle, and the highlight and cross helpers. None of it is connected. `Form8_Load` and `Form9_FormClosing` have no `Handles` clause, so the form never scales its controls and never shows `Form4.TabControl1` again when it closes. `enable` gives focus to `RichTextBox1`, which is the passage, not the box the user types into. Nothing handles `RichTextBox2.KeyPress`, `Button60` or `Button61`. I will add the `Handles` clauses and point `enable` at `RichTextBox2`.

The main work is a `KeyPress` handler for `RichTextBox2`, modelled on Form8's. I am choosing `KeyPress` over `KeyDown` because it gives the actual character to compare with `typestring2(i)`. The first key calls `Timer1.Start()`, and calling it again while the timer runs does nothing.

A correct key is swallowed, and the passage's own character is appended in its place. A wrong key stays in the box. The expected character is stored in `wrongchar(p)`, so the report lists the characters that were missed rather than what was typed. I need two new fields, `wrongcount` and `p`. With backspace off, a mistake cannot be fixed, so it counts twice, as in Form8. In both branches `i` advances and the hint moves on.

Backspace needs care. The box must only ever contain what the code put in it, so the key is always handled. With `back` false, the text is reset to `str`. If `j = 0`, the user sees "You did not type any character." Otherwise `typedChar` shrinks by one and `j` steps back. The hint moves back using the fact that `dehighlighter` clears character `i - 1`. I bump `i` by one so the currently hinted character is the one cleared. Then I take two off `i` and call `nhighliter` to hint the previous character again. After that I trim the box to `i` characters and move the caret to the end.

When `charlength` reaches the passage length, the exercise ends. The timer stops and the box is disabled, as on time up, and the completion message appears.

There are two edge cases in `result`. Before the first timer tick, `inc` is 0. Then `wpm = str1.Length / 5 / (inc / 60)` yields infinity, and assigning it to an Integer throws. I will extend the existing under-five-characters guard to `inc = 0`, so the labels simply wait. A gross speed that rounds to 0 would also divide by zero when computing accuracy, so that case gives 0. Clicks on the key buttons and labels take focus away from the box. A single handler sends focus back to `RichTextBox2`. `Button60` closes the form and `Button61` calls `enable`.

Tests should cover these points:
- No timer activity happens before the first key, and the first key starts the timer.
- A correct key appends exactly the passage's character and moves the hint.
- A wrong key leaves the typed character in the box, adds the expected character to `wrongchar`, and raises `wrongcount` by one with backspace on and by two with it off.
- Backspace with it off restores the previous text, and at `j = 0` it shows the message.
- After a backspace, the hint sits on the character just removed.
- Typing before the first tick does not throw.
- The exercise ends with the box disabled once the passage is complete.
- Closing the form shows Form4's tab control again.